The scanned-document matching job still uses the old scheduled-job contract, which no longer matches the reworked singleton function framework. It needs to fit the new contract without changing its behaviour. It should run every 15 minutes after a successful pass and retry after 1 minute when a pass fails or is cancelled. It should run once across the whole installation and never run while document recognition is switched off. When a pass fails, the reason should be recorded with the failure, not only written to the log. The response and recognition jobs need the same treatment.

Today `ScannedDocumentMatchingFunction` builds its schedule by hand. It overrides `Scope` to return `System`. Its `Repeat` picks 15 minutes when `ResultCode` is `Success` and 1 minute otherwise. It overrides `GetNextStartUtc` to return `DateTime.MaxValue` when `RecognitionDocumentSettings.Enabled` is false. `OnRunAsync` returns a bare `SingleFunctionResultEnum`: `GeneralError` on exception, `Interrupted` on cancellation, `Success` otherwise. The reworked `SingletonFunctionBase` now takes the scope, a period and a retry interval through its constructor. It has an `IsEnabled` hook, and its `OnRunAsync` receives `forcedStart` and custom data and returns a `SingletonFunctionResult`. The overrides I have no longer line up with that.

I will pass `SingletonFunctionScopeEnum.Global` with a 15-minute period and a 1-minute retry to the base constructor and drop `Repeat`. That keeps the timing in one place instead of re-deriving it from `ResultCode`. I am assuming `Global` is the counterpart of the old `System` scope, and that the base applies the retry interval to every non-`Ok` result, `Cancelled` included. Both assumptions need checking against the base class, because the 1-minute retry after cancellation depends on the second one. `IsEnabled` only needs to return the setting, so the `MaxValue` trick goes away. The comment inside it still talks about `MaxValue`, which is stale and worth fixing. The `editMode` constructor will chain to `this()`, so `editMode` is no longer used. I should check whether any caller relies on it.

On failure I return `Error` together with `exception.Message`, so the reason is stored with the run. Cancellation maps to `Cancelled` and a normal finish to `Ok`. `forcedStart` and the custom data stay unused here. The response and recognition functions get the identical port.

Tests should check four things. `IsEnabled` follows the setting. A thrown exception yields `Error` carrying its message. A cancelled token yields `Cancelled`. A clean run yields `Ok`.